The image setters in the WCF proxies, including SetProjectImage, turn an image into bytes with System.Drawing's ImageConverter. Image-to-bytes conversion should come from the image type itself, as the getters already do by casting. Every setter should then send the same encoded bytes without going through the converter.

Right now SetProjectImage builds a new System.Drawing.ImageConverter on each call and asks it to convert the image to byte[]. The other proxies' image setters do the same, while GetProjectImage in another proxy goes the other way with a plain cast on Response. That leaves the encoding decision split between the converter and the image type, and it ties every setter to System.Drawing. I'll replace the converter call with an explicit (byte[]) cast on the image. That mirrors the getter's cast and puts the conversion in one place.

This only compiles if the Image type used here defines an explicit conversion to byte[], so I still need to check that. I also want every other setter that still calls ImageConverter to change the same way, and the comments that describe the converter should be reworded. A test should pin down that the bytes sent are the image's own encoded form, not raw pixels. It should also check that a round trip through the getter's cast gives back an equivalent image, and what happens when the image is null.